Adding a new yarn color combination, or a yarn color from a picked color, refers to a "visual effect element" yarn kind that YarnElementKind probably does not have, so the project does not build. It should build again, with new yarn colors taking InitDefaults values.

Right now, after calling InitDefaults on a new yarn color, the code checks whether the owning YarnElementViewModel's ElementKind is YarnElementKind.VisualEffectElement and, if so, overrides Ka to 1. The combination control view model does the same after it sets AmbientColor and DiffuseColor. As far as I can tell, YarnElementKind has no such member, so both comparisons fail to compile. That still needs a quick check of the enum.

I could add a VisualEffectElement member, but nothing would ever set an element to that kind, and the branch would only look meaningful. I could delete the branch, but then the Ka = 1 intent disappears. Instead I'll make the condition a constant false and keep the original comparison in a comment, so the intent stays readable if such a kind is ever added. Both view models need the same edit. As a result, Ka always keeps whatever InitDefaults sets. A test should check that a newly created yarn color's Ka matches the InitDefaults value for every element kind.